Whenever a process is the first to create the machine-wide alerts mutex, the alerts file gets upgraded and re-saved even if nothing needs upgrading. Separately, a failure inside the save/merge path is silently swallowed and reported as success. Only a real upgrade need should trigger the re-save, and failures should be reported.

The load code opens a named mutex, "Global\\Alerts{0}" formatted with Globals.AssemblyGuid, and passes hackForUpgradingNeeded as the createdNew out parameter. That variable is then reused as the upgrade flag. So any process that happens to create the mutex, which is simply the first process to touch it, enters the upgrade-and-re-save path even when the file is already current. The comment even describes this as intended, but it conflates two unrelated facts. I don't want a separate variable just to discard the out value, so I reset hackForUpgradingNeeded to false right after the mutex is constructed and before WaitOne. The later code that detects an old format can still set it to true. I also need to update the comment.

Further down, around the save or merge, there is a catch (Exception) block that is empty and falls through to code that probably returns true, so errors look like success. Returning false from the catch keeps the finally block, which presumably releases the mutex, running as before. I should check what callers do with false. Tests should cover a fresh mutex with a current file, where no re-save should happen, and a thrown exception during the save, which should give false.